Incoming TCP messages sometimes get handled with the wrong payload. When a client sends several messages quickly, the main-port or cancel-port handler can process a later message's text, or the same text twice, and drop the earlier one. Each message should be handled exactly as it was received.

The reading loop puts the received text into `returndata`. It then builds a lambda that calls `processJSONMainPort` or `processJSONCancelPort` and passes it to `ExecuteSecure`. The comment there says the handler is queued on the UI thread, and this thread goes straight back to reading. The lambda captures the variable `returndata`, not its value at that moment. `returndata` is probably declared outside the loop body and reassigned on each read. If so, by the time the UI thread runs the action, the variable may already hold the next message.

The fix is to copy `returndata` into a fresh local declared inside the iteration, just before the port check, and have both lambdas capture that local. Each queued action then keeps its own string. Capturing `nwStream` and `TcpClientListener` probably carries the same kind of risk if they are reassigned, and I still need to check that. A test should send two distinct messages in quick succession and assert that the handler receives each one once, in order.